In the color center paper calibration view, the paper groups the view model hands to the view are already disposed by the time the view binds to them. Each category group should stay alive in the returned collection so the view can bind and selection events keep working.

Right now, when papersByCategory has entries, a ColorCenterPapersVM is built inside a using block. The NewPaperSelected subscription to OnClickPaperSelected is wired inside that block and the group is added to the result. When the block ends, the group is disposed, so every group in the returned collection reaches the view already torn down. Since disposal probably releases the group's resources or event hookups, binding and paper selection can break. The using was simply the wrong lifetime scope for an object whose ownership passes to the caller.

The smallest fix is to replace the using with a plain local assignment. The existing braces stay as an ordinary scope, so the subscription and the add are untouched. Disposal is then the owner's job. Whoever replaces or clears this collection probably needs to dispose the old groups and unhook NewPaperSelected, and I still need to check that. A test should confirm that the returned groups are not disposed and that picking a paper still reaches OnClickPaperSelected.